The `zt` status flag means "active" inconsistently. The single-org config lookups (`GetByCode`, `GetValueByCode`) and role-authorization queries treat "0" as active, while the multi-org code uses "true". Active should consistently be "1", so that lookups and permission checks agree on which rows count.

Today `GetByCode` and `GetValueByCode` filter on `zt == "0"`. The single-org `QueryMyAuthorize` does the same for modules and role grants. The multi-org `QueryRoleAuthorizeActionModelByRole` filters on `zt == "true"` instead. Data written with "1" as the active marker would therefore be treated as inactive in the single-org code and ignored in the multi-org code. I want every one of these filters to use "1". I will keep the rest of each query as it is: the `?? ""` fallback in `GetValueByCode`, and the organisation scoping in the multi-org query.

Other places that write or compare `zt` probably need a look too, such as `SubmitForm` defaults and `SubmitRole`, so that newly saved rows come out as "1". The tests must switch their fixtures to "1"/"0". They should pin down that only "1" rows are returned, that "0" rows are skipped (AB, m2, m4, and the grant on m5), and that a grant on a disabled module yields nothing.